Two cleanup wrappers in Module1, ForwardExitCleanup and ReleaseTrendDlgHandle, call native routines with opaque three-letter names (rir, rza), and their doc comments repeat those names. Readers can't tell what the callees do. The calls and comments should say plainly that they destroy the native block.

ForwardExitCleanup takes a NativeBlock92 pointer and passes it straight to rir. ReleaseTrendDlgHandle does the same with a NativeBlock91 pointer and rza. Neither wrapper adds any logic, and each summary comment only names the callee, so the comment says nothing useful. The work across Module1 is renaming such opaque helpers by what they do, as with CopyGeoColor, ReleaseShared and CopyGeoBoundsRef elsewhere. I'm giving these two names that pair the destroy action with the block type: DestroyNativeBlock92 and DestroyNativeBlock91.

I keep the wrappers themselves and change only the callee names in the call and in the comment. That way behaviour and signatures stay as they are, and callers of ForwardExitCleanup and ReleaseTrendDlgHandle are untouched. The helpers' declarations and any other call sites, probably in other parts of Module1, have to be renamed at the same time, or the build breaks. No runtime behaviour changes, so a clean build and the existing tests are the check.